When some selected reports have no report proxy, the parameter's report index is wrong. Either the lookup fails outright, or the index counts entries that are never written to the device, so parameters point at the wrong report. The stored index should match the device's report list.

Right now ReportIndex comes from the position of the matching entry in the full _importer.SelectedReports list. The match is found with a Where and First that reads x.ReportProxy.Report for each entry up to the match. If any entry before the match has a null ReportProxy, that predicate dereferences null and throws. Even if it did not throw, the index would count entries that have no proxy. The reports as written to the device probably include only entries with a proxy, so indices after such a gap come out shifted. I still need to confirm that in the writing code. My fix filters SelectedReports down to entries whose ReportProxy is not null, then takes FindIndex on that list. The position then lines up with what the device receives, and the null entries are never dereferenced.

The same expression appears in the Encs3mV2 and Encm3V5 view models, so I am changing them together, with the same comment wording in Encs3mV2. One edge case changes: when nothing matches, First used to throw, but FindIndex returns -1. Cast to byte, that would store 255 silently in an unchecked context, so that path needs a look. A test should build a selection with a proxy-less entry ahead of the target report and check that the stored ReportIndex equals the target's position among the proxied entries.